The signature date in the footer of the operation report (lapOperasi) PDF comes out month-first with an unpadded day, for example "03/5/<year>" for 5 March. It should be written day-first with both parts zero-padded, the way the SPRI signature date is, so the documents agree and read correctly locally.

Today the footer's right cell builds "SignCity, date". When lapOperasi.tanggal is null, the date is blank. Otherwise it is parsed with DateTime.Parse under the current culture and formatted with "MM/d/yyyy". That gives a month-first, mixed-padding string like "03/5/<year>", which differs from the SPRI signature date and is easy to misread as 3 May. The fix is to change the format string to "dd/MM/yyyy" and update the comment to match. I am leaving the null check, the culture-dependent parse and the catch block on parse failure as they are, because the problem is the output format, not parsing.

One thing to note: the "/" in a custom format string is the culture's date separator, so the exact output still depends on the current culture. The SPRI code probably formats the same way, and that is worth a quick check. A test should confirm that 5 March renders as "05/03/<year>", that a double-digit day and month keep their order, and that a null tanggal still leaves the date blank.